Loaded project data objects do not compare by value. Two separate loads of the same project never count as equal, because the product data's Equals reduces to reference identity. Both the product data and build data also hash by reference, so build data that Equals calls equal can hash differently. Equality should follow the field values, with matching hash codes, so tests and callers can compare loaded data.

The product data's Equals starts its chain with base.Equals(aOther). That is reference equality, so the whole expression is true only when aOther is this instance, and the field comparisons after it never affect the result. I drop that first term and let the existing comparisons of mProductName, mProductVersion, mProductUrl, mCompanyName and the fields after them decide. The build data's Equals already compares every field by value, but both classes return base.GetHashCode(), which breaks the rule that equal objects must hash alike.

For the hashes I combine only a small subset of the compared fields: mProductName and mProductVersion for the product data, and mBuildName and mBuildType for the build data. Any two instances that Equals accepts agree on those fields, so their hashes match. It is cheaper than hashing every field, and HashCode.Combine handles null strings. One caveat: these objects are mutable, so an instance edited while it sits in a hash set can no longer be found there. The doc comments need updating to match. A test should load the same project twice and assert that the two results are equal.